The battle report tests in this suite cover opening a mailed report, but nothing checks what happens when a player deletes a report from inside the report view. That flow asks for confirmation in a common dialog, then sends a delete operation for that mail and should close the report. Nothing checks either that the report view comes back when the player returns to the city after watching a replay. Please add coverage for both behaviours. Also make test cleanup close only the frames these tests open, so one test's teardown does not hide frames that other steps expect to still be active.

Today each report test tears down with App.Game.GUIFrameMgr.CloseAllActiveFrm(), both in the finally of the answering test and in the report-opening test. That is a blunt reset. It wipes every active frame, including ones the test never touched. It also makes it impossible to write a check like "after leaving the battle, BattleReportFrame is active again", because a sweeping close elsewhere could hide whether the frame really came back. I want cleanup scoped to the frames a report flow can leave open: the common dialog, the battle report and the mail UI. So I'll add a small helper that calls DeActive on CommonDialogFrame, BattleReportFrame and MailUIFrame, passing false as the second argument. I'll use it in place of the global close. The answering test's finally only needs to clear Client.Server.Answering, so its close call goes.

For the delete flow, I'll reuse ReportMailed with an attack report carrying a playback pair, mail id 603, and open it with OpenReport. Tapping BattleReportUI(Clone)/Remove should bring up the dialog. Its description label should read text_621. I'll pin that key so a wrong prompt is caught. The confirm goes through Exchange, tapping CommonDialogUI(Clone)/Btn1/Sure with an empty reply handler, so I can capture the outgoing message. The test should assert that it is a DELETE mail operation whose ids are exactly 603. It should also assert that BattleReportFrame is no longer active afterwards, which is the user-visible outcome. The finally still runs the scoped cleanup in case an assertion fails midway.

For the replay path, the existing test already runs the playback to idle and checks the quit button. After LeaveBattle I'll assert that BattleReportFrame is active again, meaning the report reappears in the city. Then I close it with the helper so later tests start clean.

One thing to watch: DeActive on a frame that isn't open should be harmless. The helper runs in finally blocks where any subset of the three frames may be open. That probably holds, but it is worth confirming in GUIFrameMgr before relying on it.